The main window's timer is meant to lock the module only when the inactivity limit is hit or the user is inside a restricted time window. Today a tick that finds neither condition can still go on to the lock and sign-in path. So a user with a restriction on a different weekday can lose the menus, and a module just unlocked by another user may be locked again on the next tick. An idle check that finds nothing should leave the module "ATIVO" with its menus enabled, and the first lock should still be audited once.

The tick handler in the login library branches on whether the module has to be locked. In the inactivity branch it writes the audit entry, either for a restricted-hours lock or for "Módulo bloqueado por limite do tempo de inatividade". After that branch, control probably drops into the shared code that sets the status panel to "BLOQUEADO", disables the menus and opens the sign-in. The inner If has no Else for the case where nothing calls for a lock. The separate restriction path, where CR_f77VerificaRestrHorario returning True means the time is allowed, sits in the outer Else.

So a tick whose check says "no lock needed" goes on to the lock code anyway. That explains both symptoms: the module locks on a weekday with no restriction, and after OUTRO unlocks it the following ticks can show the sign-in again. The smallest fix is an Else with Exit Sub on that inner condition, so a tick with nothing to do leaves straight away. I could instead guard the shared lock block with its own flag or re-check, but that repeats a decision the branch has already made. An early return keeps that decision in one place and leaves the audited lock paths as they are. I still need to confirm that nothing after the block must run on every tick, such as resetting a counter or refreshing the status bar, because Exit Sub would skip it.

Edge cases matter. The restriction lookup depends on the weekday, so a row for (Weekday(Now) Mod 7) + 1 always names tomorrow. That gives a restriction that must never fire today, and it wraps correctly from Saturday to Sunday. Only non-admin levels are checked, so the test has to set UsrNivel to 1 and a privilege string, and restore the previous privilege afterwards. I_ModBloqInatRestAcesso has to stay False, because a stale True would keep the module locked on later ticks.

No other production change seems needed beyond the handler. The tests need to cover the regression from both sides. The existing restricted-hours test should also check that the lock audit "Módulo bloqueado por entrada em horário restrito" is written exactly once. After OUTRO unlocks, one more tick should show no sign-in and a panel reading "ATIVO".

A new test should set up a restriction on the other weekday and open the company. It should confirm Timer1 is enabled, then turn it off so the test controls the ticks. After two ticks with no sign-in, it should check that the flag is False, the panel reads "ATIVO" and mnuCadastros is enabled. The Finally block should clear SEG_RESTRICAO_HORARIO, restore the user level and privileges, and close the MDI, so no state leaks into the other tests.